In the chat panel, clicking a "view more messages" row, a tip row or a view-history row in the message list does nothing useful. It should behave exactly like the "view more" button at the top. Clicking an approval or office card also does nothing. It should tell the host so it can mark the approval as read and open its details.

Right now the click handler looks up the clicked item. It skips some items, then stores it as m_SelectItem and SelectMsgid. After that it switches on the content type to build a ChatPanelClickEventArgs. Tip, ViewHistory and ShowMore rows fall through this path as if they were ordinary messages. That makes them the "selected" message, and nothing loads more history. The top "view more" control already works by raising ClickVScroll with ChatPanelClickType.RetopBtn. The simplest consistent fix is to check messageType before selection, raise that same event, and return. That avoids writing a second history-loading path, and the selection state is left alone for these pseudo-rows.

For cards, the content-type switch has no case for CloudOffice, CloudOfficeType2 or the three OfficeOrCarddataItem variants, so args stays null. I'll map all five to ChatPanelClickType.ClickTask and pass item.OfficetTitle, which I take to hold the full approval payload. The receiving side (RobotChat, probably) still needs a look to confirm it parses ClickTask this way and marks the item read. A test should pin two things. A ShowMore, Tip or ViewHistory click raises RetopBtn and leaves SelectMsgid unchanged. Each card type yields ClickTask carrying OfficetTitle.